On Mono, the flange guide form does not work. The pipe standard, body material and DN/NPS combo boxes do not fill or do not follow one another. When Check is pressed, the service-conditions grid can show flanges that the pressure and temperature filter should hide. The three combo boxes should list the standards, plus the materials and DNs of the chosen standard, and the grid should keep the filter. Without this the guide cannot tell a user which flange ratings are permitted.

Right now the combo boxes depend on data-binding members in the dotted "table.relation.column" form. Mono's ComboBox does not resolve those, so the standard, material and DN lists come up empty or do not change with the chosen standard. I will bind them by hand once the data set has been cleared and merged in the load path. comboBoxPipeStandard gets the CODE table, showing TEXT and using CODE as its value. Its SelectedIndexChanged handler takes the selected DataRowView and sets the other two boxes to that row's child views through the CODE_MATERIALLIST and CODE_DN relations. I call the handler once straight away so the children fill before the user touches anything. If nothing is selected, SelectedItem is not a DataRowView, and the handler simply returns.

The second problem is in the Check path. The code builds a filtered view and hands it to bindingSource1. Mono's BindingSource puts its own empty filter on that view, which drops our row filter. I will set bindingSource1.Filter to the same filterExpression right after setting DataSource. That is simpler than changing how the view is built.

The form test should drive the UI. It selects standard 1, body material 20 and "DN 15", sets 100 °C, and presses button2_Click. At 14 bar both PN16 and PN40 should be marked valid. At 15 bar PN16 should fail and PN40 should still pass, since PN16 holds 17.2 - 0.024 × 100 = 14.8 bar.